When the SmarAPD NFS-e service returns an error message that has no "Correcao" element, building the return message throws a NullReferenceException. The real code and message are lost. Such messages should still report their code and message, with the correction left empty.

The loop over the returned message elements builds retorno.MensagemRetorno from three children in the abrasf nfse namespace: Codigo, Mensagem and Correcao. Each one is read through .Value directly. Element() returns null when the child is missing. Correcao is probably optional in the service's response, so a message without it throws. The exception hides the actual rejection reason that the code was trying to report.

The smallest fix is a null-conditional on the Correcao lookup. That makes the interpolation insert an empty string, so the text reads "Correção: " followed by nothing. I am leaving Codigo and Mensagem as they are, since those are presumably always present. Guarding them too would be a choice to make separately. A test should feed a response whose message has Codigo and Mensagem but no Correcao. It should check that no exception occurs and that MensagemRetorno contains the code and message text.